The win-number display code is hard to read. Almost every condition is first copied into a throwaway boolean with a meaningless name and then tested on the next line. One return even compares a value with `== true` after a cast. Reviewers have to trace each one to see what is being checked, and that gets in the way of the timing comments beside them. I want these conditions to read directly in the branches so the counting, scaling and digit-launch logic is easy to follow. Gameplay behaviour must stay exactly as it is.

Right now the display has a plain state machine in Update. IDLE does nothing. FLUSH advances Timer. On the first frame it starts the 0-to-1 scale tween, if there is one, and hides the digits. It then waits until CalPlayerMoney reports the target reached and m_bIsScaleFinish is set. MOVE launches one digit every 5 frames. It adds the win to m_iTotalWin once, when half the digits have landed. It fires Finish when every digit has reported back. SetNumber clamps the per-frame step to between 1 and 299. None of this needs to change. The trouble is only that each test goes through a local like flag5 or flag9, which hides what is being compared.

I plan to put each condition straight into its if, and to make no other edits. I'm not restructuring the nested else-if chains or merging the MOVE branches into a switch. The comments sit on specific branches, and reshaping the control flow would make it harder to confirm that nothing moved. Straight substitution is mechanical, so each site can be checked on its own.

The places I have to watch are the ones where order or conversion matters. In FLUSH, the end condition calls CalPlayerMoney before reading m_bIsScaleFinish. CalPlayerMoney has side effects: it advances TempNum and reveals digits. It must still run every frame and run first, and short-circuiting must never skip it. Inlining keeps the same operand order, so that holds. The same goes for the half-way total-win check, which tests NumberFinishCount against the length before m_bIsSetTotalWin. The tests against m_TweenScale rely on the Unity object's implicit bool conversion. Used directly in an if, that conversion still applies, so a missing or destroyed component behaves the same.

CalPlayerMoney's return casts TempNum to long, compares it with m_iNumber, and then compares the result with true. TempNum += NumAddition adds a long, and TempNum is later assigned m_iNumber, so TempNum is probably already a long. That would make the cast a no-op, and I'll confirm its declaration before dropping it. The `== true` adds nothing to a bool. Returning the comparison directly gives the same result. The clamp above it, which sets TempNum to m_iNumber once it overshoots, is untouched, so the equality still becomes true on the final frame.

The other sites are the Awake-time tween setup, the SetNumber clamps, and the Finish null checks, one in MOVE and one on the digit side. These are simple guards with no side effects in the condition, so inlining them is trivially equivalent. I don't expect anything outside this file to need changes, because no signatures or members change.

A test should pin down the observable timing, not the structure. For a 100 win, the step should be 3 and the count should reach the target on the 34th frame. A large win should cap at 299 per frame. FLUSH must not leave until both the count is complete and the scale-finish call has happened, in either order. In MOVE, digit i should launch on frame 5·(i+1). The total should be added exactly once, after three digits for a 7-digit win. Finish should fire once all digits report. Running the same scenarios before and after should give identical frame-by-frame results.